When the article search runs with an empty search field and the partial or Prolog-base barcode search options are turned on, it crashes with an index-out-of-range error instead of simply finding nothing. This happens for an undetermined action and for the article-model action. Users can easily submit an empty field, for example by pressing Enter too soon or scanning badly, and the crash interrupts their work. Wanted: an empty search field is handled quietly. No exception should be thrown, and non-empty input should behave exactly as it does now.

In the search dispatch, several branches guard the partial search (_RechercheArticlePartiel) and the Prolog-base search (_RechercheArticlePrologBase). Each guard combines a user parameter from ContexteMetier.UserParams.LocalComportement.ParamCodeBarres (Partiel or PrologBase) with a test that the last character of ChampRecherche is not a single quote. That test reads ChampRecherche[ChampRecherche.Length - 1]. When ChampRecherche is an empty string, the index is -1 and C# throws IndexOutOfRangeException. This affects the Prolog-base check in the Indeterminer branch, and both checks in the ArticleModele branch and in a second Indeterminer block further down.

The smallest fix is to put a length check between the parameter test and the indexing, so that ChampRecherche.Length > 0 is evaluated first and && stops evaluation before the index is read. I could instead return early at the top of the method when the field is empty, or use a helper such as EndsWith("'"). An early return might skip other lookups that the method currently performs for empty input, and I have not confirmed that none of them depends on it, so I am keeping the fix local to the guards. EndsWith would also work, but the inline length check matches the existing style and makes the intent obvious.

There is one edge case to note. The guard looks at the untrimmed ChampRecherche, while the searches receive ChampRecherche.Trim().TrimStart('0'). A whitespace-only or all-zero input therefore passes the new check and sends an empty string to the search helpers. That is what happens today, and I am not changing it. A null ChampRecherche would still throw on .Length, so whether null can reach this method still needs a look. I should also search the rest of the method for any other ChampRecherche[ChampRecherche.Length - 1] pattern that lacks the same guard.

Tests should call the search with an empty ChampRecherche while Partiel and PrologBase are enabled, for both TAction.Indeterminer and TAction.ArticleModele, and assert that nothing throws and neither search helper runs. They should also confirm that a value ending in a quote still skips both searches and that an ordinary code still triggers them.